When the late ship spawn reaches its finishing frame before the structure graph has run once, it does part of the finish and then bails out, leaving state half-changed and redone on the next frame. It should wait with nothing touched until the graph has run.

In the Roaming case, the late spawn system currently does a lot of work first. It reads the active instances and the level controller, and it probably takes the spawn singleton and adds building values to the game master. It also adds ComponentGroupIgnoreCollectorChangesTag to the game master entity. Only after all that does it ask StructureGraphSystem whether it has run, through CheckIfComponentSystemHasRun, and return if it has not. So an early frame leaves partial changes behind, and the retry next frame repeats them. That can double values or fail on a singleton that is already gone. I will move that guard to the very top of the Roaming case, so the wait is a clean no-op. The later CheckGraphHasRemoveDestroyedEntityOperations check keeps its place and reuses the same structureGraphSystem variable.

The existing test runs the structure graph up front, which hides this ordering. It should instead create the graph system without updating it. The test should then update the late spawn once and assert that the state is still Roaming and the singleton still exists. After updating the graph, the next late spawn update should finish, for both the save-file and fresh cases.